The database file path is built from the assembly's CodeBase as if it were a plain file path, but CodeBase is a file: URI. As a result the database is looked for in the wrong place. It should resolve to the real executable directory, both when it is created and when the full-check runs.

Today the DataDB constructor takes Assembly.GetExecutingAssembly().GetName().CodeBase and passes it straight to Path.GetDirectoryName. It then appends srcDBFileName to form fullDBFileName. isDBAlmostFull repeats the same computation and overwrites the field. The comment assumes CodeBase is a plain path, but it comes back as a file: URI. GetDirectoryName on that string yields a directory with the scheme prefix still attached, so DoesDatabaseExist and the size check both work against a path that does not exist on disk. The fix is to wrap CodeBase in a Uri and use LocalPath, which strips the scheme and unescapes characters such as spaces.

I could switch to Location instead, but the comment makes clear the code deliberately avoids anything tied to the current directory. Converting the URI keeps the same source of truth in both methods. Since the two places duplicate the logic, both must change together, or the constructor and isDBAlmostFull would disagree about fullDBFileName. Other callers that read CodeBase probably need the same treatment and still need a look. A test should pin down that fullDBFileName is a real local path with no URI scheme, including when the install directory contains spaces.